When a linked GLB type is hidden in a 3D view through its DirectContext3D handle settings, it should not appear in that view. Today, if the same settings also carry a color override, the hidden link still gets drawn in that color. Hiding a link should win over any color the user picked. I also want tests that guard road outlines built from centerlines that repeat a point. Such data is common in real files. A straight road should keep a straight outline at its full width, with no spikes or bends where a point repeats.

In the server's visibility handling, a hidden instance is only turned visible when the view reveals hidden elements, and then it gets the reveal color. In the other case the code leaves `overrideColor` alone. So a color from the handle settings survives, and it looks like drawing treats a set override color as a reason to draw. As a result, a `DirectContext3DHandleSettings` with `Visibility = false` and a `Color` still puts geometry on screen. The fix I want is small and local. When the instance stays hidden, clear `overrideColor` to null, so that nothing further down is asked to draw it. I'd rather not add a second visibility check inside the draw path, because the override resolution is where this decision already lives.

The test links `shapes.glb` and sets the type's handle settings on a fresh `View3D` to hidden plus red. It calls `DrawContext.TakeFlushedBuffers()` first to drain anything already queued, then calls `server.Draw` with shading. It then asserts that no buffers were flushed. That pins down the exact combination that leaks today.

The second test covers the road width polygon builder. It is internal, so the test reaches it by reflection through a non-public constructor, `AddPolyline`, `Build`, and the `PerRoadRegion` field. A centerline along Y that repeats its middle point creates a zero-length segment, and its direction is undefined. That is a likely place for a NaN or a skewed offset to appear. With a half-width of 1.0, every outline point should sit at |X| = 1 to nine decimals, with Y at 0, 10 or 20. The test also expects exactly one region with one outline. Whether the builder already handles this correctly still needs a look. Either way, the test fixes the expected straight outline.